Across the disposable wrapper classes, the protected Dispose overloads take a parameter with the unclear name A_0, carrying an interop marshaling attribute that means nothing on a managed-only method. Derived classes and readers can't tell what the flag means. Use the standard disposing name and drop the stray marshaling noise.

Right now DecodeParam's protected virtual Dispose takes a bool named A_0, decorated with MarshalAs(UnmanagedType.U1). When the flag is true it calls FreeParam and GC.SuppressFinalize. The public Dispose calls it with the named argument A_0: true. MarshalAs only affects marshaling across a native boundary. This is an ordinary managed virtual method, so the attribute does nothing. It is also the only reason the file imports System.Runtime.InteropServices. Renaming to disposing matches the usual dispose pattern, and the call becomes a plain Dispose(true).

The same shape appears in Deskew, CropFilter, CleanFilter, Segmentation, EncodeFormat, BlackBorderFilter and PinnedImage. In each one I'll rename the parameter and drop the attribute, and in all but PinnedImage remove the now-unused using. The bool properties in the barcode and blank classes also carry MarshalAs on their accessors, and those go too. Any override that names its parameter A_0 still compiles, but any caller that passes A_0: by name would break, so I'll search for those. Behavior doesn't change, so a test only needs to confirm that Dispose() still frees the parameter once.